The demo page's self-checks and screenshot runs borrow timings from constants that belong to unrelated features: a popup bottom allowance, an edit-window pad, a mobile-landscape minimum, a slide-face angle, a frame-loading image cap. The numbers happen to fit today, but anyone retuning one of those features would silently move screenshot moments, loop lengths, waits and pass thresholds in the checks. It also makes the checks hard to read. I want these checks to hold their own values, with the same timings and behaviour as now, and free of those features.

Across the demo page's check code, several timings come from constants whose names describe other features. The sit-down "座った" moment is taken at transition.End plus EditWindowPadSeconds. The door "手を伸ばす" moment is grip minus LiveNetGone. The chair crouch is GripS times EditWindowPadSeconds. The turn capture loop ends at End plus MobileLandscapeMin or LiveNetGone, depending on FollowsTurn. The playback watchdog adds PopupBottomAllowance to four times the scene length. Elsewhere in the same partial class the pattern repeats. LoadFramesMaxImages is passed to Task.Delay as milliseconds. LiveSlidesFaceDeg serves as a popup wait timeout, as the closing-window sample count, and as the millimetre scale in the FitCheck log. DipHalfSeconds is a video lag limit.

None of these uses has anything to do with what the constant names. The comments even restate the meaning awkwardly, for example "End plus MobileLandscapeMin". The risk is coupling. A change to EditWindowPadSeconds for the editor would shift screenshot labels and times, and would loosen or tighten the video wall-clock checks, with nothing pointing at the cause.

I could define new named constants local to the checks. But several values are used in only one place, and the surrounding comments already say what it means. Writing the number inline, and updating the comments to state it in seconds, samples or milliseconds, reads more plainly than a new name. I will put in the values the constants presumably hold now: 0.5, 1.0, 0.8, 30, 512, 10, 0.3 and 40. That keeps behaviour identical. Before I make the swap I still need to confirm each constant's present value, because any mismatch would move a timestamp or a threshold. The moment labels embed the time formatted as 00.0 or 00.00, and the turn screenshot folder names embed turn.Start. Matching values therefore keep those names stable too.

Edge cases stay as they are. The turn loop keeps its 1e-06 slack and its cap at _player.LengthSeconds. The 0.5 factor on GripS becomes a literal without changing the meaning. The popup waits keep passing a double timeout, now 10d. Every file of the DemoPage partial class that borrows these names has to change in the same sweep, or the coupling survives somewhere. A useful check is to run the screenshot enumeration before and after and confirm that the moments list, with its labels and times, and the turn capture frame counts come out the same. The video checks should also pass or fail under the same conditions as before.